When a task is made from a scheme file and auto check runs, the field rules do not reach the task's data. The check classes come back from the file with no workspace, and nothing in the program connects them again. The UI tests only pass because they wire each rule's check classes to the data by hand. Auto check should work on its own, as it does for real users.

Right now the UI tests J4 and J5 call LinkScheme after NewAndOpenTask. That helper finds the task's vector data object and takes the workspace of its DLGDataSource. It then sets CheckField.CheckClass.Workspace on every FieldsRuleBase rule in the scheme. Its own comment gives the reason: a workspace is not serialized, and no program code sets it again. So what the tests pass is a path the program never takes. Re-attaching workspaces after the scheme is read would also fall short. The same loss happens again when CheckScheme saves the task and items to ProcessParameter.psp for the worker process. So the rules have to resolve their layers from the task's data, not from a stored workspace.

The rules read DataObjectLst[1].CheckObject. So when the task manager builds the VectorDataPackage, I give it the scheme's DataStruct as its CheckObject. The test data builder has to give the scheme a real data model that holds DLTB, inside a vector folder of the catalog, and call scheme.InitObject() before saving it. Other rule kinds that relied on CheckClass.Workspace probably need a look too. Once that is done, LinkScheme goes away. J4 must still find the null-value errors for item 1001 in the task's error mdb, and J5 must still list them and locate one on the map, with no manual linking.